Test runs under libgdiplus crash now and then with heap corruption. Fonts left behind by UI tests get finalized on the finalizer thread while the dedicated UI thread is drawing text. I want the UI test helper to stop this interleaving so the suite runs reliably.

Today Run posts the action to the UI thread, catches any exception into error, and signals done in a finally, then waits on done. Any Font or other GDI+ object the action creates and drops is left for the finalizer. Under libgdiplus, deleting a font on the finalizer thread while the UI thread is still drawing text corrupts the native heap. Because collections happen whenever the runtime chooses, the crash is intermittent.

My fix is to force GC.Collect and GC.WaitForPendingFinalizers inside the finally, on the UI thread, before done.Set. The UI thread then stays blocked while those fonts are finalized, so no drawing overlaps the deletes. It also runs when the action throws. Disposing every font in each test would be more exact but is fragile across many tests. Collections the run still needs elsewhere are left to .ci/test to keep rare, so I document that dependency in the doc comment.